When the last move's blast sets off a bomb further along the board, and that bomb destroys the final target item while the game is already checking for a loss, the level should be won and the win popup should appear. Currently it can fail to appear.

In the lose-check coroutine in GameLogic, if IsWin() turns true partway through, the code unblocks input and exits with yield break. It never clears checkLoseStarted. The flag therefore stays set as though a loss check were still running. That probably stops the win path from running afterwards, so the last target falls with no WinLevelPopup. I could try to detect the win before the loss check starts, but chain reactions can still finish the target mid-check. Clearing checkLoseStarted on that early-exit path is the narrowest fix.

The ItemTests test builds a one-move DestroyTargetItems level that needs two bombs. Bombs sit at columns 2 and 4 of row 0. A tap at (0,0) uses up the only move, and the blast chains into the far bomb. After running long enough, the test should find a WinLevelPopup among the popups.